When the MIL results lookup finds no component of division "M" in the item's activity assemblies, the grid keeps showing the rows from the previous item. That leaves stale vendor items that look as if they belong to the current item. The grid should be empty in that case.

PopulateMILResultsSmartListData looks through the activity assemblies for the first component of division "M". When it finds one, it fetches the data and calls MILResultsViewModel.SetRows inside a callback. When it finds none, it does nothing. So the grid keeps whatever the last lookup put there, and the doc comment even records that as the behaviour. Once the user moves to an item with no "M" component, the old vendor rows stay on screen, which is misleading.

The fix is an else branch on that same condition that calls MILResultsViewModel.ClearRows(). I also need to update the summary so it says the grid is cleared. I considered calling SetRows with an empty set, but ClearRows states the intent directly. The found path stays as it is. One thing to check is that the clear happens synchronously while SetRows runs later in a callback, so a slow earlier fetch could still fill the grid after the clear; that needs a look. A test should populate the grid, then run the lookup for an item with no "M" component and assert that the grid is empty.